The ModelElements file has a compile problem. Type names such as ObjectDefinition, ElementDefinition and ExecutionContext now exist in more than one imported namespace, so the bare names are ambiguous. Each name should resolve to a single intended type so the file builds again. Behaviour should not change.

The file imports many namespaces: Storage, Properties2, PropertyGrid, PropertyGrid2 and others. Probably other namespaces among them now also declare ObjectDefinition, ElementDefinition and ExecutionContext, because related code is moving types around. For example, ExpressionCompiler now takes Storage.ObjectDefinition where it took Quantities.ObjectDefinition, and VariableBinding.StateDefinition now returns Hosting.ElementDefinition. The bare names then become ambiguous, and GetDefinition, which returns owner.ejs as an ObjectDefinition, stops compiling.

I could fully qualify every use, but that adds noise across the file. I prefer alias directives at the top: ObjectDefinition to Storage.ObjectDefinition, ElementDefinition to Hosting.ElementDefinition, and ExecutionContext to Calendars.ExecutionContext. This matches the aliases used in the Nodes file. I also qualify GetDefinition's return type explicitly as Storage.ObjectDefinition, since it is the most visible use. I still need to check that owner.ejs really is a Storage.ObjectDefinition. The real test is that the build succeeds and the external-node definition lookup behaves the same as before.